When several values land in the same CSV column for one person, they are glued together with nothing between them, so "555" and "777" become "555777" and the values can't be told apart. Each value should stay distinct. Also, "CSV file saved." should appear only when a file was actually written.

Today the row builder reads the existing text of the column from CSVNewRow, then appends the next value run through CleanString. Nothing goes between them, so repeated phone numbers or per-character user targets merge into one run of text. I'll put a ";" between values, but only when the cell already holds something and the incoming Data is non-empty. That way the first value gets no leading separator and empty items add no stray ";". I'm keeping the append-to-existing-cell approach rather than keeping only the first or last value, because the comment there says appending is meant to keep duplicated data for the same column.

Tests that pin the merged output need new expectations. The row test should now expect Home Phone "Tel: 555-0100;555-0100" and user columns like "5;5".

Separately, the save routine shows its message after an enclosing block closes, so it probably appears even when nothing was written, for example when the save dialog is cancelled. I'll move the message inside that block, after the writing finishes.